The PDA log page doesn't let players reach older entries. When an account has a long history, tapping More on the log page should fetch the earlier entries. Scrolling the rows should then bring them on screen, so that old events like "Bob gave you 30 RUB" can still be read.

The test seeds an account with thirty giveMoney entries from Bob. Their ids count down from 30 and they get older by a minute each. The oldest is id 1 with value 30. The scenario opens the PDA, goes to the log page, clicks More, scrolls UIPDALogPage.rootRows to -4800 and takes a screenshot. It then expects the UIPDA window to contain "Bob gave you 30 RUB". That text comes only from the oldest entry, so it appears only if More actually fetches the earlier page. The new rows also have to be added below the existing rows where scrolling can reach them. So the log page probably needs its More handler to request entries older than the last loaded one, and to append those rows into the same scrollable container. Some server or account-side paging by id or date probably has to change too, and I still need to check that.

The test pins the end-to-end behaviour: fetching the older entries and making them reachable by scrolling. It does not check any internals. The -4800 offset assumes the appended rows extend the scroll range far enough. If a row's height changes, that value may need another look.